The new reprice pass saves call records after pricing changes them, but today such a save also writes back the call's duration, minutes, year-month, billed flag and call date. Repricing must only change pricing. It must not overwrite these values, above all a billed flag that billing may have set while the pass was running. Otherwise calls can silently lose or regain their billed state.

The reprice pass lists calls whose IsBilled is null or false. For each one it hands the record to the pricing, and UpdateCallRecord saves the wrapper whenever HasDTOChange is true. Right now the CallRecord DTO marks CallDuration, Minutes, YearMonth, IsBilled and DateCalled only as plain columns. So, as far as I can tell, an update writes them along with the repriced fields. If billing marks a call billed between the list and the save, the stale IsBilled from the pass would undo it. Minutes and Year_Month also look derived from the duration and date, probably kept by the database, so writing them from the DTO is at best redundant.

I am putting the NotUpdateable attribute on those five properties rather than filtering columns inside the pricing manager. That way every update through this DTO leaves them alone, not just the reprice save. The risk is any other code that does set IsBilled or these columns through this DTO, and that still needs a look. I also need to confirm inserts are unaffected. A test should save a repriced call and check that the update leaves these columns unchanged, including an IsBilled set in the database after the call was read.